When the SnapMirror relationship status call fails, the returned status has an error code but no message, so users see a failure with no explanation. Also, when per-relationship messages accumulate, they come out wrong. Failures should carry readable message text.

Right now, when the status call itself fails, the else branch copies only response.Message.SDError into statusMsg, and a comment says the message text stays empty on purpose. A caller then gets a nonzero error with nothing to show. In the per-relationship loop, the accumulation appends msg itself rather than msg.Message. Since msg is the whole message object, that probably concatenates its ToString output, not the text we want.

In the failure branch I'll keep copying the code. When it is nonzero, I'll also set Message to response.Message.Message, falling back to SDResources.ENUMERATION_SNAPMIRROR_RELATIONSHIP_FAILED when that text is null or empty, so no failure is ever silent. A zero code leaves Message untouched. The loop fix is to append msg.Message. Tests should cover a failed call with text, a failed call without text (fallback), a zero-code response, and two failing relationships whose texts concatenate. I still need to check that the resource string exists.